The engine test suite has no coverage showing that coroutines started through the shared coroutine runner resume correctly when they yield the project's own wait conditions, such as waiting for a GameObject to activate or waiting a number of seconds. Add a test that pins the exact frames on which such a coroutine resumes, so regressions in frame-accurate resumption get caught.

The suite already drives time with FrameLoop, using RunSeconds, and checks effects such as notificator cancellation, but nothing exercises the UITester WaitFor conditions inside a coroutine started through Coroutiner.sharedInstance. I want a test that builds an inactive "Popup" under a "Canvas" object, starts a coroutine that yields WaitFor.GameObjectActivated("Canvas/Popup") and then WaitFor.Seconds(0.5f), and records Time.frameCount each time it resumes. I am aliasing WaitFor with a using directive because the name may clash with another type, and I need System.Collections for the non-generic IEnumerator.

What the test should pin down: after ten frames with the popup inactive, nothing has resumed. Activating it and stepping one frame resumes on frame 11, the frame where the condition first holds, not a frame later. The half-second wait should not finish within the next 29 frames but should within two more. That assumes a fixed timestep of probably 1/60 s, and I leave one frame of slack instead of asserting an exact frame, so a floating-point boundary on the 30th frame doesn't make the test flaky. If the frame count doesn't start at zero in this harness, the 11 assertion needs checking against how FrameLoop numbers frames.